The slide tile builder sets the part colour after the tile object is already built, apart from every other property. The colour should be given in the same initializer as the rest, with no change in which colours show or when none is shown.

The method builds the tile item in an object initializer: the missing-background note, IsLive and IsStaged. Only then, in a separate statement, does it assign PartColor. The condition is that the colour has exactly four parts and an alpha above 0.01. It then freezes a brush built from alpha, red, green and blue, and otherwise sets null. Setting it late leaves the item briefly without a colour. It also would not compile if PartColor is probably meant to be an init-only property. So I am folding it into the initializer next to IsStaged, with the same expression, so nothing about the result changes.

The edge cases stay as they are. A three-part colour, or an alpha at or below 0.01, still gives null. The new group-tone helper treats those cases its own way, and whether the two should agree still needs a look. A test should pin down that a four-part colour with visible alpha yields the matching frozen brush, and that transparent or short arrays yield null.